The notification code that decides which task files to attach (email, Telegram, and the file-link path) compares the column's attachment type to the bare numbers 0 and 1. A reader has to guess that 0 means "all files" and 1 means "only new or changed files." The project already names these modes, so the checks should use those names. Behaviour must stay exactly the same; the goal is readability and fewer mistakes when the modes change.

There are three nearly identical blocks: one for email, one for Telegram, and one that collects file ids for access tokens. Each asks whether `column.AttachmentType` equals 0, which means take `task.GetFiles(false)` or `task.GetFileIds(false)`. Or it asks whether it equals 1, which means take only the changed files, and only when `updatedColumns` reports `FileListChanged` or `AdditionalFieldFileChanged`. The logic is correct. The trouble is that the meaning of 1 lives only in a comment saying "attachment type 1."

`NotificationTemplateAttachmentType` has members `All` and `OnlyNew`, and the comparisons should use them. `AttachmentType` is an int, so I cast the enum member to int in each comparison. Turning the property itself into the enum would be cleaner. But it would probably reach into persistence and every other place that reads the property, which is more than this cleanup needs. The cast keeps the change inside this file.

The thing I must verify is that `All` is 0 and `OnlyNew` is 1 in the enum definition. If they are implicit or ordered differently, behaviour silently shifts. Any other value should still produce no attachments in all three blocks, as it does today. The "attachment type 1" comment is now a bit stale but still accurate. A test should check, for each channel, that type 0 yields all files, and that type 1 yields changed files only when a file-related column changed and otherwise nothing.